The main player form's code is hard to read because many names don't match what they hold or do. The stall-watch fields are called _not and _notIndex. Event handlers keep stale designer names such as Preview_FormClosing, config_Load, toolStripMenuItem1_Click and button3_Click. The "从服务器更新节目" menu item's field is named for clearing all local programs. Variables called json hold a plain list or a short URL. Tree icons are set with bare 0 and 1. Please give these honest names without changing any behaviour, so the next person doesn't misread the stall detection or the menu.

The form watches for stalled playback in timer1_Tick. When a URL check is pending and uPlayer1.GetVolume() returns -1, it increments _notIndex. On the sixth silent tick it marks the channel unusable and stores the node in _not, so the message appears only once. Playing resets both fields when a new channel starts. The names "not" and "notIndex" say nothing about this. The comments have to explain them at every use, which is the clearest sign they need renaming. I'll call them _reportedNode and _silentTicks and reword the comments to match. The threshold stays exactly as it is: the check remains _silentTicks <= 5, so the report still fires on the sixth tick.

Several handlers still carry names from earlier designer states. Preview_FormClosing, config_Load and frmITNotepad_KeyUp don't follow the form's name, so I'll give them a consistent FrmItNotepad_ prefix. btn_hide's handler is called toolStripMenuItem1_Click and btn_add's is button3_Click, so each will be named after its button. These are only wiring changes, and the designer's += subscriptions must change with them or the build breaks. I'll update btn_hide, btn_add, FormClosing and Load there. The KeyUp subscription is probably in the same designer file and still needs a look. The menu field 清空本地所有节目ToolStripMenuItem ("clear all local programs") actually shows "从服务器更新节目" and runs 从服务器同步节目ToolStripMenuItem_Click. I'll rename the field, its Name string and its sysMenu entry to 从服务器同步节目ToolStripMenuItem. The visible text stays the same.

In the server-sync code, the string read from video.list is called json, and it goes through NetUtil.IsNew and NetUtil.SaveServerData. In the QR-code handler, json holds the reply from the shortening API and is passed to QrcodeForm. Neither name fits. I'll use content and shortUrl, and declare shortUrl where it's assigned instead of initialising it to an empty string first.

The link checker loop copies tvsItem into tvItem and node into treeNode before calling NetUtil.CheckUrl. I'd like to capture the loop values directly. tvItem is declared inside the loop body, so each iteration gets its own variable. node is different: capturing it directly in the callback is only safe if it is a foreach variable, which C# 5 and later scope per iteration. I have to confirm the loop header before removing treeNode. If node turns out to be shared across iterations, the copy has to stay.

The tree icons use ImageIndex = 1 for the playing node and 0 for new nodes. Other places already assign TvStatus.Unusable and TvStatus.Playing to ImageIndex, so the intent is to use those constants. The replacement keeps behaviour only if TvStatus.Playing is 1 and TvStatus.Normal is 0. I need to check their values before swapping the literals.

The rename also reaches the tests. The sync test looks up the menu item by its Name string, so it must use 从服务器同步节目ToolStripMenuItem. With that change it should still show three channels and "3.丙台" as the second child node. Beyond that, the existing tests should pass unchanged, since nothing observable should differ. The ones worth watching are those covering the sixth-tick stall report, the unusable marking from the link check, and the playing icon.